When the integration dialog opens without a web service configured, it crashes on load with a null reference instead of handling it. It should treat the missing organization list like an empty one: show the "no organizations" error and close cleanly.

Right now FillOrgCombo only assigns _organizationCollection when ULDataSources.WebService is non-null, so without a web service the field stays null. Window_Loaded then checks _organizationCollection.Count == 0 to decide whether to show IntegrationDialog_ErrorNoOrgs and set DialogResult to false. With a null collection, reading Count throws before that check can run. The comment in FillOrgCombo even says Window_Loaded dereferences the null, so the gap is known.

I'll add a null check to the Window_Loaded condition, so a null collection takes the same path as an empty one. That fits, since having no web service really does mean no organizations to own an integration. I could instead default the field to an empty collection in FillOrgCombo, but I'd have to know the collection type can be constructed, and the rest of FillOrgCombo may also touch the field, which still needs a look. I'll update the FillOrgCombo comment to match. A test should open the dialog with WebService null and confirm the error is shown and DialogResult is false, with no exception.